Comments added while an earlier post is still awaiting its confirming fetch never reach the server; they stay local only. If that fetch fails, the collection stays in sending mode for good, so later adds are never posted and removals keep throwing. Queued comments should be posted once the pending post is confirmed, and a failed fetch should not leave the collection stuck. Two related problems should also be fixed. Replies that are attached to their parent late during a merge do not learn who their parent is. Deleting a thread can send the same reply deletion to the server twice.

Today, when new items arrive in the collection and `mIsSending` is false, the add handler builds a list of `CommentInfo` for comments whose `ServerId` is 0. It sets `IsSending`, encrypts each text with the review passcode if there is one, and calls `AddCommentsAsync`. When `mIsSending` is already true, the else branch takes over. It probably marks `mSendingQued`, but nothing ever reads that flag. So a comment typed while a post is still waiting for its confirming fetch is never sent. The fetch-completed handler clears `IsSending` only on success. On the error path the flag stays set, which leaves removals throwing and adds unposted for the rest of the session.

I want the queued case handled when the fetch succeeds. After `IsSending` is cleared there, if `mSendingQued` is set, I clear it and post every comment in the collection that still has `ServerId` 0. Going over the whole collection, rather than keeping a separate pending list, is simpler. The `ServerId` filter already keeps comments that came from the server from being sent again. The merge that just ran has probably given IDs to the comments from the earlier post, so only the truly new ones go out. To avoid two copies of the filter-encrypt-send code, I move it into one private method that takes any enumerable of comments. The add handler passes `e.NewItems` and the fetch handler passes `this`. The field comment on `mIsSending` needs rewording to match the new behaviour.

On the error branch I clear `IsSending` at the top. A failed fetch should not freeze the collection. I do not post queued comments there. `mSendingQued` stays set, so they probably go out after the next fetch that succeeds. Posting straight after an error could send duplicates, because the earlier post may have reached the server even though its confirmation did not.

During a merge, replies whose parent has not arrived yet are held in `unparentedComments`. When the parent is found later, the reply is added to `parent.SubComments` but its `Parent` is never set. So any code that walks up from a reply sees null for these, while replies attached right away probably do get it set. I set `Parent` just before adding the reply to `SubComments`.

On removal, the handler takes each sub-comment still in the collection out with `this.Remove`. That call probably re-enters the same handler and sends a delete for the sub-comment itself. Later the outer call builds `deleteList` and adds every sub-comment of `commentToDelete` with a positive `ServerId`, so the same reply can be deleted twice on the server. I record the sub-comments removed this way in a list local to each removed item and skip them when building `deleteList`. I would rather not drop the sub-comment loop altogether, because sub-comments that are no longer in this collection still need to be deleted with their parent.

Tests should cover several cases. A comment added during a pending send must be posted once after the fetch succeeds, and not at all before. Comments that already have server IDs must not be posted again. After a fetch error, `IsSending` must be false, and removals must no longer throw. A reply merged in before its parent must end up with `Parent` set. Deleting a thread whose replies are in the collection must send each reply's delete exactly once.